Stream rows in the parsed response currently show the wrong values for two columns, and any row with fewer than 14 fields aborts parsing. The displayed summary should show the correct fields, and rows that carry only the fields it actually needs should parse properly.

Today the loop splits the response into lines, splits each line on semicolons, and for rows whose first field equals StreamMarker it builds a summary from fields 2, 3, 6, 8 and 13. The need is that the summary should show fields 9 and 10 where it now uses 8 and 13. With the last index used being 10, the minimum row length becomes 11 fields instead of 14, so rows with 11 to 13 fields now parse rather than throw. I'm updating the comment above the check to say 11, keeping its note that a shorter row throws and leaves the list filled up to that row.

I'm keeping the index-based approach without adding a length guard, because the existing comment says the throw is the expected behaviour. A test should feed an 11-field stream row and check that fields 9 and 10 appear in the output. A second test should feed a 10-field stream row and confirm it throws after the earlier rows were added.